Calling the drop-ranking helper is awkward. Callers have to invoke it as a plain static method and pass the target view model as the first argument. It should be callable directly on the target view model, the same way other view-model helpers in the framework are called, so drop-handling code reads consistently.

SetRelativeRankByDrop is a public static method in a static extensions class. It takes the target ViewModel as its first parameter, then the ranked models, the dropped models, a rank getter, the list to update and two flags. It computes the rank through CalculateRelativeRank and sends one SetRank for all dropped items. Today it has to be called as a plain static method, so call sites name the class explicitly even though the target view model is the natural subject. Turning the first parameter into a `this` parameter fixes that, and RemoveViewModelInstanceFromFactory is getting the same treatment.

Adding `this` changes nothing for existing static-style calls, and the body and return value stay the same. I still need to check that no other extension method on ViewModel with a matching signature becomes ambiguous. A test should confirm that calling it as an extension gives the same returned rank and the same SetRank behaviour as the static call.